The ButtonGroup class in the MultiplyChannel.VirtualInput namespace is hard to read. Inside its own body it qualifies its nested State type and its bool2int helper with the class name (ButtonGroup.State, ButtonGroup.bool2int). It prefixes fields with "this." even where nothing is ambiguous, and it casts lengths to long in the Array.Copy calls for no reason. The file should read like the rest of the hand-written code: plain, unqualified names and no needless casts. Behaviour must stay exactly as it is, because callers depend on how button states are reported.

ButtonGroup keeps a float buffer m_dataBuf and a parallel array m_states. When a new value array v arrives, it allocates both arrays on first use. If v is longer than the buffer, it grows both and copies the old contents. Then, for each index, it packs the previous nonzero-ness of the buffer into bit 1 and the new value's nonzero-ness into bit 0, stores that as a State, and saves the new value. ButtonState(id) returns the stored state, or State.Idle if there are no states yet or id is out of range. The logic is fine. The problem is the noise: self-qualified nested types, self-qualified static calls, "this." on the field accesses in the loop and in ButtonState, and (long) casts on the int lengths passed to System.Array.Copy.

I'm doing a purely mechanical cleanup rather than restructuring anything. Dropping the ButtonGroup prefix is legal because State and bool2int are resolved from inside the class. Removing the casts makes Array.Copy pick the int-length overload, which copies the same number of elements since the lengths are ints anyway. The expression that builds each state keeps its exact shift and OR, so the numeric values mapped onto State do not change.

Since ButtonState's public signature only loses the redundant prefix, the type is the same and no caller should need to change. A test should still pin down the transitions: feed a 0 and then a nonzero value and check each resulting state. It should also check that a later, longer input keeps the earlier entries, and that an out-of-range id returns Idle.